When a plug-in cache folder resolves to a network share, its resolved path comes back in the extended-length UNC form. Stripping the prefix then leaves a broken path that Directory.Exists and Path.Combine cannot use. Also, resolving a folder the user cannot access throws. Network-share paths should resolve to a normal UNC path, and inaccessible folders should fall back to the path as given instead of failing.

The resolving routine takes the final path of stFolder and, when the result begins with the extended-length prefix \\?\, cuts those four characters so later calls see a plain path. That works for local drives, where \\?\C:\Root becomes C:\Root. For a share, though, the resolved form is \\?\UNC\server\share, and cutting \\?\ leaves UNC\server\share. That reads as a relative path and quietly points somewhere wrong. I need to test for the \\?\UNC\ prefix first and rebuild the path as \\ plus the rest. The UNC check must come before the generic one, because the generic prefix also matches UNC paths.

Separately, when the folder can't be opened for resolving, an UnauthorizedAccessException escapes. Returning stFolder unchanged is the reasonable fallback: the caller still gets a usable path, just not a canonical one. The existing finally block still runs for cleanup. Tests should cover a local path, a UNC share turning into \\server\share, and an inaccessible folder returning the input.